The game's persistent master object is reached through a name that is unclear and not even consistent: most gameplay scripts use _MCS.Master, while the store uses _BRANELOR.Master for what appears to be the same global state (selections, upgrades, debug flag, berries). That makes the code hard to read and easy to get wrong. Every script should reach that shared state through one clearly named access point. Levels, the in-level interface, the player and the store must behave exactly as they do now: same selections, star awards, berry totals and level-complete flow.

LevelMaster leans on the master object at several points. When a level starts, it copies currentWorld, currentLevel, currentPath and currentCharacter from _MCS.Master. It picks the level data from w1LevelData or w2LevelData by world. It calls globalInterface.AwardStarEarly for any star already saved in that data. It drives timeKeeper.Stopwatch every frame and sizes trackedObjectives from objectiveList.Length. It uses currentTrymSkin or currentFreiaSkin to choose which skin to instantiate. On completion it adds currentBerries to berries and then calls OnLevelComplete. GlobalInterface and PlayerController reach into the same object the same way, and StoreManager reads isDebugBuild and upgradeStages through _BRANELOR.Master instead.

The problem is naming, not behaviour. "_MCS" says nothing about what the object is. Having a second spelling in the store suggests the class has been referred to in two ways, or that two names are kept alive for one thing; which of these it is still needs a look. Anyone reading LevelMaster has to guess what _MCS holds. I want one self-describing name, GameManager, with Master staying the static instance property so call sites keep their shape.

I could leave the old type in place and add a GameManager wrapper that forwards to it, or keep _MCS as a thin alias. Both leave two names in circulation, which is the very confusion I want gone. A straight rename of the type, plus updating every call site, is mechanical and leaves a single name. I will keep every member name as it is (currentWorld, w1LevelData, globalInterface, timeKeeper, soundManager, berries, OnLevelComplete and the rest), so no logic moves. The only text I touch beyond code is the summary comment on LevelMaster, which names the master.

The edge cases are about completeness rather than logic. Every file that touches the master has to switch together: LevelMaster, GlobalInterface, PlayerController, StoreManager and probably others. Anything missed will fail to compile. If the master is a MonoBehaviour placed in a scene or prefab, renaming its class also means the script file and its asset identity have to stay linked, or the component reference in the scene may break. I need to check that before I finish. I also want to confirm that _BRANELOR really is the same object as _MCS and not a separate singleton with its own state. If it were separate, merging the names would change what the store reads.

Ordering and semantics inside LevelMaster stay as they are. Berries are still added before the master is notified, so its total includes this run. Selections are still copied once at start. The early star award still assumes a non-empty star array has at least three entries. I am not fixing any of that here, because mixing behaviour changes into a rename would make both harder to review.

For verification, the first test is that the project builds and a search finds no remaining _MCS or _BRANELOR references. After that I would play a level in each world with each character and check:
- the chosen path and skin appear;
- previously earned stars show immediately;
- the stopwatch and score advance;
- the berry total after completion equals the old total plus the berries collected.

I would also open the store and check that upgrade stages and prices still display, to confirm the second naming was folded in correctly.